When a clan member's row is expanded, the KILLS stat shows the member's 2v2 win count instead of their kills. Players see wrong numbers for their clanmates. The KILLS label should show the member's actual kill count.

The right-hand label is built with string.Format. Its first entry is labelled KILLS, but the value passed to LargeNumberFormatter.FormatLargeNumber is details.TwoVsTwoWins, so the number shown is the 2v2 wins figure. The details object already has a Kills field, so the fix is to pass details.Kills and leave the label text and color markup alone. The BEST RATING entry next to it already uses BestRating and needs no change. Since the bug is only which field feeds the label, I'm not touching the label text or the layout.

A test should expand a clan member row, feed it RankedPlayerDetails where Kills and TwoVsTwoWins differ (7 and 2), and check that the right label text matches KILLS followed by 7. Using different values makes sure the test would catch the swap. The test fixture probably needs a DetailsPrefab set on the screen so that expanding a row can build the details view.